The client UI screens call server request types, and each type names its actions differently. One says Add, another AddNew, another Save. Reads are variously Query, View, GetByPk or FetchSingle, and audit actions are Check and AntiCheck. The service-side action enums are being normalized to a shared vocabulary: Get, Query, Insert, Update, Save, Audit and UnAudit. The UI callers, including the wholesale sale quote screen, must be updated to use those names so the client builds and keeps sending the intended operation for each call.

In the sale quote screen, SaleQuoteRequest.ActionType is used in five places. Loading one bill by PkId uses Query. Creating a bill uses Save, and editing it uses Modify. Auditing and reversing an audit use Check and AntiCheck. With the request enums moving to a common naming, these members are probably gone or renamed. What matters is meaning, not a one-for-one rename. Fetching a single record by primary key is Get in the new scheme, so the old Query here means Get. It does not map to the new Query, which elsewhere fetches lists, as in GetAll becoming Query. Save becomes Insert, Modify becomes Update, Check becomes Audit and AntiCheck becomes UnAudit.

The main trap is that some old and new names collide but mean different things. SaleQuoteRequest's old Query is not the new Query, and its old Save is not the new Save. Other requests, such as FranchiseeRequest and GroupDatasRequest, now use Save for their own operations. So I have to map each call by what it does and not by the text of the name. Otherwise a load could quietly become a list query, or an insert could become something else, and it would still compile.

Everything else in these methods stays as it is. That includes the PkId, the SaleQuoteVO or SaleQuote payload, the CreatedTime and UpdatedTime stamping, and the response handling. The other UI screens need the same semantic mapping.

A test should check that loading a bill sends Get with the PkId, that new and edited bills send Insert and Update, and that audit and unaudit send Audit and UnAudit. I also need to confirm the server dispatches each of these to the matching operation.